Skill classes such as the leg shot call the effect queue with bare numeric effect ids like 6 and 4. A reader can't tell which visual each number means, and a typo passes unnoticed. The calls should name the effect they play and keep the same behaviour.

In the leg shot skill there are two bare effect ids. When the target has the UNSTOPPABLE class ability, AddEffectLowPrio queues effect 6 and the method returns; damage has already been applied, so only the Mov debuff is skipped. Otherwise AddEffect queues effect 4 with "Mov" and the debuff value. From how the other skills use them, 6 is the immunity indicator and 4 is the attribute-change popup. I'll swap them for the named EffectFactory constants BAS_IMMUNE and BAS_ATTRIBUTE_CHANGE.

Those constants must hold exactly 6 and 4. The point is readability, not new behaviour, so that needs checking. I'm not adding a per-skill local constant or an enum, because the leg strike, heal, weaken, vampire and similar skills reuse the same ids; a single factory-level set keeps them all consistent. The early return, the buff, and the argument order all stay as they are. A useful test would check that an UNSTOPPABLE target still gets effect id 6 and no Mov buff, and that a normal target gets id 4 with the Mov label.